The main window no longer fits the shell it hosts. Its numbered-tab keys and shortcuts still point at the old pages (Home, Scan, Tests, Sessions, History, Knowledge, Account), not at the vehicle pages the rail now shows. Enter asks the view model for members the shell no longer exposes. The saved window position never comes back between runs. Pressing J while typing in a text box opens the jump view instead of typing the letter. Closing should cleanly stop the shell, save where the window was, and restore it at the next start.

Today the constructor calls InitializeComponent, centres the window, then calls TryRestorePlacement, relying on the restore running last so a saved position wins. The problem is timing. The shell view model is assigned after the window is constructed, so at that point there is nothing to ask for a saved placement. Nothing on the close path writes a placement either, so even a restore that worked would have nothing to read. OnClosed calls ReleaseSeatForShutdown and then CloseForShutdown on the shell, and the shell I am aligning with has a single Shutdown for this.

For placement, I move the restore into OnOpened, after the existing WindowState and Activate calls. By then the view model is set, and the start-up centring has already come with the showing, so the saved position still overrides the centred one. I drop the explicit constructor and its TryCenterOnScreen call. Whether InitializeComponent still runs without that constructor needs a check before I rely on it. Saving belongs in OnClosing, not OnClosed, because once the window is closed it has no position to read. I save before calling the base OnClosing and pass a WindowPlacement built from ClientSize, Position and WindowState.ToString() to SaveWindowState. If a later handler cancels the close, the save has already happened. That is harmless, since the placement is still current. Storing the state as a string lets a maximized window come back maximized. Negative coordinates, like a maximized window's small offset, have to round-trip unchanged.

OnClosed becomes a single shell?.Shutdown() inside the same try/catch, so closing never blocks on a failing shutdown. The base call stays outside the try. The comments that talk about releasing a seat go, including the Ctrl+W one, which now just says closing the window runs the shutdown in OnClosed.

The J handler currently marks the key handled whatever the focus is, so the letter never reaches a focused text box. I add a check that e.Source is not a TextBox. Outside text input, J still toggles the jump view with or without modifiers. Inside one, J is just a letter again. This is narrower than moving the shortcut behind a modifier, and it keeps the existing habit intact.

The page maps need to follow the rail. TargetForSlot and TryPageTarget both map slots 1 to 8, and keys D1 to D8, to VehicleScan, VehicleInfo, FaultCodes, LiveData, Aftertreatment, Service, Calibration and Reports. Calibration stays in slot 7. The Control shortcut that opened History now opens Reports. For Enter, the page comes from CurrentPage instead of Current, and the page's commands receive User and SelectedSource instead of User and Vehicle. Both maps must stay identical to the order of the shell's Navigation list, or the on-screen numbers and the keyboard drift apart.

Tests should pin three things. For every slot from 1 to 8, TryPageTarget accepts the key, TargetForSlot gives a target, and navigating to it selects Navigation[slot - 1] with a matching CurrentPage. D9 must be rejected. A placement saved to a temporary WindowStatePath should come back equal on restore, including a negative Y and "Maximized", and a first start with no file should restore nothing. It is also worth checking that with no open tab, CloseCurrentTabCommand cannot execute, since that is the condition under which Ctrl+W falls through to closing the window.